The chart tooltip code that runs when a data-grid row is selected uses a misspelled local variable, "YVelue", for the formatted Y value. It makes the handler harder to read and search, and it stands out next to the other naming cleanups going on in the application. The variable should be spelled correctly. The tooltip text and behaviour for every language must stay exactly as they are.

When a row is selected and Position2 is within chart1's point count, the handler formats the point's first Y value with "{0:F2}" into a local called YVelue. It then shows a tooltip whose labels depend on Properties.Settings.Default.DefaultLanguage. zh-CN gets 序号, zh-HK gets 序號 and en-US gets Index. Any other setting shows no tooltip. The only problem is the misspelled name. I rename it to YValue in its declaration and in all three Show calls. Those are its only uses within this block, so nothing outside the block depends on it.

I am deliberately not restructuring the language branching, for example into a lookup or by collapsing the three calls. That would widen the change and could quietly alter the behaviour for unsupported languages, which today is no tooltip at all. This is one of several readability renames, alongside clearer names for the layout margin and the decoded sensor values elsewhere, and each stays a pure rename. No test asserts on a local name. A quick check should still confirm that selecting a row under each of the three languages shows the same "Y: " text with two decimals and the same index line, and that the code still compiles with no stray reference to the old name.